The serialized placeable layout stores its placeable id as a raw value, and its script-state flag has a vague name. Both leave room for mistakes. The id should carry its own content-id type so it can't be confused with other numeric ids. The flag should say plainly that it marks state-machine script state. The zone job that rebuilds layouts and per-placeable state indices after unpacking should keep working the same way with the updated layout record.

This job walks the serialized layouts. For each one it looks up the placeable by `layout.PlaceableId` in `_placeables`. If found, it takes the kind and the collider bounds. When the placeable's `HasScript` disagrees with the layout's stored flag, it rebuilds state indices using the asset-data index from `PlaceableManager.TryGetAssetDataIndexForPlaceable`. It then appends a new `PlaceableLayout` with an id counting up from 1. `SerializedPlaceableLayout` is being changed elsewhere: it now holds a `ContentGuid` for the placeable, built with `new ContentGuid(lay.AssetId)`, and its flag is renamed to `HasStateMachineScriptState`. So this file no longer compiles as written.

The fix is to unwrap with `.Value` at each point where the raw id is consumed. That means the dictionary lookup, the asset-data index lookup, and the `PlaceableLayout` constructor. The comparison must also read the renamed flag. I'm unwrapping at the call sites instead of retyping `_placeables`, `PlaceableManager`, or `PlaceableLayout` to take `ContentGuid`. Those are shared with other code, and widening the change there isn't needed to keep behavior intact. The other collation code takes the same approach with `layout.PlaceableId.Value`. Semantics must stay the same. Unknown placeables still leave kind at 0 and bounds at default, and they still advance the offset so later layouts line up.

Any remaining readers of `PlaceableId` or `HasScriptState` probably need the same treatment, and I'll search the project for them. A test should pack and unpack layouts with and without script state, including a mismatch between `HasScript` and the stored flag and an unknown placeable id. It should check that the rebuilt ids, kinds and state indices match what they were before the type change.